Two methods that add an item by product short name (naz_skrot) return "ok" even when the underlying zmm.wew_Dodaj_Pozycje_naz_skrot call fails, for example for an unknown product code. Callers need to see the failure message instead of a false success, so bad items are not silently dropped.

Right now both methods call zmm.wew_Dodaj_Pozycje_naz_skrot, store the result in retdp, and then return "ok" regardless. The only failure that reaches the caller is an exception caught in the catch block. An error the helper returns as a string is thrown away. The helper probably reports problems as text containing "błąd" rather than by throwing. That text is lost, and the caller thinks the item was added.

I'll check retdp after the call. If it contains "błąd", ignoring case via ToLower, I return retdp as is. Otherwise I keep returning "ok". Matching on a substring is loose, but it fits how this code reports errors, and changing the helper's contract would affect other callers. The tests should pin this down: Dodaj_Pozycje_naz_skrot and zam_Dodaj_Pozycje_naz_skrot2 called with a nonexistent product such as "BRAK" should return "Błąd", while valid calls still return "ok".